The MTC module test turns the MTC timecode source on directly, so it never shows that the file-play page's MTC check box reaches that source. The test should turn MTC on from the page, as a user does, and confirm the shared script player is then externally driven.

Today the test resolves the MTC source and the script player from the container, sets `source.IsActive = true`, and asserts `player.IsExternallyDriven`. That only proves the source drives the player once someone turns it on. It says nothing about whether the file-play page's check box talks to that same source. If `FilePlayViewModel`'s `ScriptPlayer.PositionSource` were a different instance, or were never wired to the MTC source, this test would still pass. I want the test to go through the path the user takes: resolve `FilePlayViewModel` (which needs the `MotionHost.ViewModels.MovementCommands` using) and set `IsActive` on its player's `PositionSource`.

The assertion then has to check two things. `source.IsActive` shows that the page's position source is the module's MTC source. `player.IsExternallyDriven` shows that the player follows it. I use the null-forgiving operator on `PositionSource`, because with the MTC module loaded the page should have one. If it does not, the test fails with a null reference, and that failure is useful too. The rest of the test, from powering the platform off onward, I leave as it is.